The ViewerDicomImaging sources carry many using directives for namespaces they do not use, some of which probably no longer exist. These stop the project from building cleanly. Trim each file's imports down to what it really uses, so it compiles and reads clearly, with no change in behaviour.

This file sits in Meltavex.Pacs.ViewerDicomImaging. Its using block pulls in a long list of namespaces: several Meltavex.PACS.Dicom.* ones, Meltavex.PACS.Imaging and its Imaging32 extensions, ValueRepresentation, Viewer.Common, Server.Dicom.Common and Application. As far as I can tell, nothing in the file uses them. The types it does use come from System.Linq, Meltavex.PACS.Graphics and the XML serialization namespaces. Stale imports like these fail the build whenever the namespace has gone, and they also hide what the file really depends on. I will keep only the four that are used.

Across the project, other files need the same pruning. A few of them also turn the VrDictionary import into a using static, which suggests it is a type rather than a namespace. One file in Meltavex.Libraries.Dicom now needs an import of ViewerDicomImaging. In this file I only remove imports and touch no code. The check is that the project compiles and that XML serialization of annotations still round-trips, since renamed XmlType names would break loading of saved annotations.